When a work item's view is shown in a second window after the first one closes, contextual ribbon pages and status bar items still go to the first window's ribbon, which is already closed. They should appear in whichever window is currently showing the work item, so users see the contextual UI in the open window.

Right now, when the form shows a smart part for a work item other than the root, it registers the "ContextualMainMenu" and "ContextualStatusBar" UI extension sites on that work item. It does this only if the work item has no such sites yet. The adapters wrap form.Ribbon.Pages and form.Ribbon.StatusBar. Because of the Contains guard, the sites stay bound to the first window's ribbon forever. After that window closes, the guard still finds the stale sites, so a later window never gets its own adapters, and extensions keep going to a dead ribbon.

I'll keep the register-once guard, since a work item shouldn't collect duplicate sites while its window is open. Tying the lifetime to the window is the cleaner fix: I subscribe to form.FormClosed when I register each site and call UnregisterSite on that work item when the form closes. Registering on every show would instead break the guard and fail when a site already exists. Each handler is added only in the branch that registers, so a site is unregistered at most once per registration. I still need to check whether unregistering also removes items already added through the adapter, or whether the ribbon's disposal takes care of that. A test should open a work item's view in one window, close it, and show the view in a second window. It should then check that the contextual site adapters target the second window's ribbon pages and status bar.